The tab-separated import path in the view-model tests has no coverage. Nothing checks that feeding it a header row plus data rows actually produces one object per row with the column values assigned. A small regression test is wanted so that breakage in the importer is caught.

The test class already has a `NewSpace()` helper and an XML round-trip test, but nothing calls `ImportTabSeperated.ImportTabSep`. I want the smallest meaningful case: a UTF-8 stream with a "Name" header and two rows, "Zoe" and "Yan", imported through the "PersonView" view with the boolean flags false and the null arguments. I leave the exact meaning of those flags and nulls to the importer's signature; I only pick values that probably mean plain create-new-objects behaviour. The stream ends with a trailing newline, which the importer probably handles without creating an empty extra object. If it does not, the assertion will catch it.

To check the result, I read all `Person` instances through `IExtentService` and compare their names. Extent order is probably not guaranteed, so I sort the names before comparing against "Yan", "Zoe". That pins down both the object count and the column mapping. No other code needs to change.